When a folder holds both VelvaVo.exe.config and other server configs, editing a value on the servers page and adding a free key to the same file, then finishing, loses one of the two edits. The licence server page also ignores the port and https setting that PWLicenceService actually listens on and always starts as plain http. Both edits to a shared file should be saved, and the licence page should reflect the installed service.

Today the startup code builds the pages itself. It always creates `ServerInstall(false)`, whatever the installed licence service uses. It then opens VelvaVo.exe.config once for the servers and SQL pages. Each .exe.config file in the folder, VelvaVo's included, is opened again as a separate `ConfigurationFile` for its free page. Two objects therefore hold the same file, and whichever saves last probably overwrites the other's changes. That explains the lost edit. I want a single `ConfigurationFile` per file, shared by all its pages. So I load them once into a dictionary keyed by file name, compared case-insensitively because Windows names may differ in case. The VelvaVo pages and the free pages both draw from it. I am moving this setup into a `MainViewModel` method that takes the folder, so a test can drive it without the application startup.

For the licence page I read `Https` and `Port` from PWLicenceService.exe.config when it exists. `Convert.ToBoolean` of a null value gives false, so a missing file or setting keeps the old behaviour. The port is only set when present. Because a free page now adds properties to a list other code reads, `ConfigurationProperties` becomes an `ObservableCollection`, and the manual raise in the add command goes away. The test should load both configs, check port 8081 and SSL, change `UrlLicence` and add a free key on VelvaVo, finish, and confirm that both changes are saved in the file.